When the tax-code edit dialog on the rates form is cancelled, the form still reloads its parent record data. This throws away the user's current tax choice even though nothing was saved. Cancelling should leave the list and selection untouched.

Separately, the seasonal-rate handling fails when a row's RateSeasonalID is a database null. It should treat such rows as new, not crash.

After frmEdit.ShowDialog(this) returns, the code never looks at the result. It goes straight on to call PrepopulateRateBase through RemoteObjects.Invoke and rebuilds from that DataSet, so a Cancel still reloads everything and resets the user's tax selection. Checking DialogResult looks like the obvious fix, but the dialog can save through a Save button as well as OK, so DialogResult alone does not say whether a tax code was stored. The edit form's intTaxID does say it: it stays zero when nothing was saved. So I return early when frmEdit.intTaxID is 0. That also covers saving with Save and then closing with Cancel, where we do want the reload. I should confirm that intTaxID starts at zero and is set on every save path.

In the seasonal-rate loop, the check compares drSeasonalRate["RateSeasonalID"] with null and then casts it to int. A DataRow returns DBNull.Value, not null, so the cast throws on rows that have no ID yet. I will add a DBNull check before the cast so those rows fall through to the Add path. Tests should cover three cases: Cancel with no save, Save followed by Cancel, and a seasonal row whose RateSeasonalID is DBNull.